The chip selector and bet board in Game12 take their layout offsets, chip-amount formatting, text auto-sizing and slide duration from a helper class of their own. Game13 and the Game12 3D-table code each carry separate copies of similar values. The games can therefore drift apart: chip labels may abbreviate large amounts differently, and boards may slide by different offsets or at different speeds. Every game should read these from the one shared UI configuration. Then a change to label format, hide positions or tween timing is made once and applies to all tables alike.

Today this class calls ConUtilsDown for everything tied to presentation. GetChipShortString formats any chip amount of 1000 or more. SetGameResAutoSize fits each chip label at size 18. The hidden board positions come from TrueRCHeight, mArtificialRCHeight, mClipPixel, mStackBoardPosH and mBetBtnRCHeight, and the duration of each board tween comes from mMoveBtnTime. None of this is specific to the Game12 rules. It is shared presentation that other tables solve again in their own way. Game13 formats chips with SlotBase.MyToWan, and its table tweens use Game13Const, so two tables with the same idea show and animate it differently.

The fix is to point every one of these uses at Obsato.UIGame7Config, which other tables are moving onto as well. The mapping: GetKg replaces GetChipShortString, and AutoFixTextSize replaces SetGameResAutoSize with the same size argument of 18. MoveBgYH replaces TrueRCHeight, MoveBGYV replaces mArtificialRCHeight, MoveBtnBetXV replaces mClipPixel, MoveBtnChips replaces mStackBoardPosH, MoveBtnBetYH replaces mBetBtnRCHeight, and TweenTime replaces mMoveBtnTime. I could instead keep ConUtilsDown and turn it into a thin forwarder to the config. That would keep a second name for every value and let people keep adding Game12-only constants to it, which is the split I want to end. Calling the config directly makes the dependency plain.

The control flow must not change. The 1000 threshold stays. Amounts below it are still shown as plain digits. The custom slot still resets to "?" at the start of a round, and it shows the entered amount in the same short form as the fixed chips. Because both paths now call GetKg, the custom and fixed chips cannot drift apart in format. The hide sequence has a quirk I am keeping as it is. The horizontal bet buttons tween toward MoveBgYH (the old TrueRCHeight), but the final snap in the hide path puts them at MoveBtnBetYH (the old mBetBtnRCHeight). The existing comment describes that, and OnBoardHideComplete still rides only on the mMoveTfBgH tween. If the config's MoveBgYH and MoveBtnBetYH do not keep the same relation as the old pair, the visible jump at the end of a hide will look different, so I need to compare the values.

That comparison is the main risk. The new names are not the old values under a new label unless someone checks. The config values that stand in for these constants need to be compared with the current ConUtilsDown values. This matters most for MoveBtnBetXV against mClipPixel, since the vertical layout slides along x, and for TweenTime against mMoveBtnTime. All board tweens rely on sharing one duration so that the one carrying the callback finishes with the rest, and TweenTime keeps that true because every call uses it. GetKg also has to give labels that fit the chip art at size 18, including very large amounts.

Other code moves along with this class. The Game12 3D-table code switches from GameTableDefine to the same config for its position, rotation, scale and tween time. Game13's table switches from Game13Const, and Game13's chips switch from MyToWan to GetKg. Once nothing reads the old ConUtilsDown members, they can probably go, but I still need to search the rest of the project for other readers first.

A test should pin several things. An amount of 999 renders as plain digits and 1000 renders through GetKg, for both the custom slot and the fixed chips. The custom slot shows "?" after a reset. After a hide snap, every board transform sits at its expected config position, with the horizontal bet buttons at MoveBtnBetYH. The hide tweens run for TweenTime, and OnBoardHideComplete fires exactly once.